In the code that rewrites a "field IN (:list)" clause into a grouped filter, the variable holding the start offset of the field expression has an opaque numbered name. Renaming it to say what it holds would make this string-slicing logic easier to read and maintain, with no change in behaviour.

The code finds where the field expression before IN begins. It takes the later of posStartMaybeKeyWord and posStartTableName, adds one, and stores the result in posstart3. That offset is used twice. First it trims beforeString so the expression can be passed to GetFilterList. Then it takes sql.Substring(0, posstart3) as the prefix, appends the grouped filter, and appends the rest of sql from posstartindex when that is non-negative. The name posstart3 is unclear and gives no hint that it marks where the expression starts. Next to posStartMaybeKeyWord, posStartTableName and posstartindex, it is easy to mix up.

I'm renaming it to expressionStart, which fits the nearby comment saying the expression begins after the last space or '('. This is a pure rename of a local, so both uses change together and nothing else does. Cases the IN-list rewrite handles, such as "t.Id IN" and "(Id IN", should keep working unchanged.